The EPR sink test case, and the protocol and bring-up tests that work the same way, put enum values straight into result descriptions and debug log lines: message types, secondary message types, PDO element kinds, origin types and PD revisions. In the builds we ship, the text that the default conversion produces for these values is not reliably the member name as written in source. Reports then show text that users cannot match against the spec or the test plan. Every such message should name the value exactly as it is declared, so reports stay readable and consistent across all test cases.

Right now the EPR sink test builds its descriptions with string.Format or interpolation and passes enum members to it as they are. Examples are MsgType.Good_CRC, MsgType.Accept, MsgType.EPR_Request, MsgType.PD_PS_RDY, MsgType.Wait and MsgTypeSec.Exit, plus runtime values such as ResponseMsg.msgType and retryResponseMsg.msgType. The formatter then calls the enum's own ToString. The debug logger line does the same with requestMaxPowerelement.PdoType and payloadElement0x05. Whatever that conversion returns ends up in the result description that users read, and in the shipped builds we cannot count on that text being the declared member name.

Patching the wording of individual strings would not fix this. The cause is that we rely on the runtime's default enum formatting. I want one explicit conversion that yields the declared name, applied at every place where an enum value becomes report text. The files touched alongside this one need DeclaredName() on their enum values as well, so I will use it everywhere instead of mixing it with ToString. I still need to confirm that it handles every enum type involved here: MsgType, MsgTypeSec, PDOEnum, the type of payloadElement0x05, OriginType, and the PD revision type used in the bring-up code, where pdRev.ToString() is called explicitly. I could wrap the formatting in a helper that converts every argument, but that would also catch the integer arguments, and it hides which values are enums. Converting each enum argument at its call site is more verbose, but it is obvious when you read it, and the format strings stay the same.

I have to be thorough, because every missed spot still prints the old text. In this file that covers the count checks for the EPR request and the Exit packets, the GoodCRC and Accept checks in each branch, the Accept, Reject and Wait response descriptions for checks 11 and 13, the retry results, the PS_RDY failure messages, and the timed-out branch. Integer values such as ActualGlobalIndex, the expected and obtained counts, and PDSpecLimits.nCtsWaitCount stay as they are, since only enum values have this problem. The comparisons themselves, such as ResponseMsg.msgType == MsgType.Reject, do not change. Only the text handed to UpdateTestDesc and the logger changes, so pass and fail logic is unaffected.

There are some edge cases. Runtime values like ResponseMsg.msgType can hold any member, and the helper has to cope with whatever arrives there. If a value ever sits outside the declared members, I need to check what the helper returns, and it should not throw while a report is being built. The PdoType log line only runs when the type is MaxPower_EPR, but it still needs the conversion. Descriptions that are copied from another check, such as one check's TestDesc reused for another, pick up the corrected text without further work.

The same pattern is in the protocol tests that report OriginType values, in the bring-up procedures that build result names from pdRev, and probably in other test cases I have not gone through yet. I should search for enum arguments passed to string.Format and to interpolated strings across the module, so the reports end up consistent rather than only this test.

A test should check that a formatted description contains the declared names. One example is that the Tester GoodCRC failure text reads with Good_CRC and Accept. Another is that a Wait retry failure names Wait. The test should run against the same kind of build we ship, because that is where the default conversion goes wrong. A second check should confirm that result names built from the PD revision show its declared name.